The IFeatureRenderer interface is missing members: there is no way to get the symbol a renderer would use for a given feature, and no way to give it a set of feature IDs to skip. Add both, and make every renderer class that implements the interface still build and expose them.

This class implements IFeatureRenderer through InternalCall externs such as get_RenderPhase and get_UsesFilter. Once the interface declares get_SymbolByFeature(IFeature) and a write-only ExclusionSet of type IFeatureIDSet, this class and every other implementer fail to compile until they supply those members. I'll implement them explicitly as extern members with MethodImplOptions.InternalCall, the same pattern the class already uses, so the runtime binds them the same way as the rest. I'll keep them explicit rather than public virtual so the class's existing public surface stays the same. For the property, only a setter gets declared, to match the interface.

Other renderer classes in Carto, NetworkAnalyst and TrackingAnalyst need ExclusionSet too. Some of them probably already have a public get_SymbolByFeature and only need ExclusionSet, so each one needs a check. A compile of every implementer is the real test. A useful check is also that each class casts to IFeatureRenderer and exposes both members through it.